Unit offsets and factors from the catalogue, such as "-17.5" and "1.8", parse wrongly or get dropped when the tool runs under a culture with a comma decimal separator, like de-DE. They should parse the same on every machine, whatever its locale.

Right now the unit builder reads sOffset and sFactor with the plain Double.TryParse(string, out double), and that overload uses the current thread culture. Under de-DE the "." in "-17.5" is the group separator, not the decimal point. So the value either comes back as a wrong magnitude or fails, and then the assignment is quietly skipped. The catalogue is always written with "." as the decimal point, so the parse has to be culture-independent. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which keeps the same accepted forms as the default overload but with a fixed culture. I am not reformatting the strings by hand. The "DmGpdUi" and empty-string guards stay as they are.

The float parsing for struct defaults elsewhere has the same culture problem and needs the same invariant treatment. A test should switch CurrentCulture to de-DE, build a unit with offset "-17.5" and factor "1.8", assert the exact doubles, and restore the culture in a finally block.